This camera controller is hard to read in a few spots, and the next pieces of work touch it. The camera mode cycle in the SwitchCamera handler is computed by casting enum values to ints and back. The axis handling writes the fully qualified dictionary type four times. The mouse ray lookup stores the mouse position in a variable it uses only once. Please tidy these so the intent is obvious when reading. The cycle order, the axis semantics and the ray must stay exactly as they are now.

The SwitchCamera handler works out the next mode with integer literals. It checks whether (int)this.mode is 0, compares against CameraMode.Ortographic90, produces 1, 2 or 0, and casts that back to CameraMode. It then passes a local named mode to ChangeMode, and that local shadows the field. The comment says the cycle is Perspective, then Ortographic90, then Ortographic45, then back to Perspective. I'm inferring that Perspective is 0, Ortographic90 is 1 and Ortographic45 is 2; I should confirm that in the enum. I'll write the cycle as a chained conditional on the named values and pass it straight to ChangeMode. That removes the cast and the shadowing local, and the result no longer depends on the enum's numeric values. One thing differs from today: today any mode other than 0 and Ortographic90 falls to 0. In the named form it falls to Perspective. That keeps the current order as long as those assumed values hold.

In the Axis case, parameters.Get is called four times with System.Collections.Generic.Dictionary<int, float> spelled out in full. Adding a using for System.Collections.Generic lets those calls read Dictionary<int, float>. The behaviour doesn't change. TryGetValue still writes 0 for a missing key, and the Battle rule still holds: a zero left stick keeps the last direction in Battle, and on other pages it recenters the view. I'll leave the mixed tab and space indentation alone so the edit stays small.

GetRay just inlines Input.mousePosition into Camera.ScreenPointToRay.

It's worth a check that adding the namespace doesn't make any name ambiguous elsewhere in the file. A test should press SwitchCamera three times from Perspective and confirm the sequence Ortographic90, Ortographic45, Perspective.